The host has no way to read a project's statistics (total, indexed, in-error and mail counts, plus whether indexing is running). Also, a status change on a top-level file or folder never reaches the project itself. The project should always expose up-to-date counts and react when its resources change, so the host's display stays current.

Today the project exposes MailFilesContainerStatus, which MailFilesContainerHelper.GetStatus builds on every read. The host, however, consumes a ProjectStatus object, and the project offers none. BindChangedEventRecursievly restores the lock object for each top-level DirectoryResource and calls BindChangedEvent on it. It never subscribes the project to any top-level resource's StatusChanged, and it does nothing at all for top-level files. So changes propagate up the tree but stop before the project. I will add a read-only ProjectStatus property that copies a fresh GetStatus result through ToProjectStatus. I prefer this to storing and patching a second counts object, because computing on read cannot go stale. In the bind loop I will hook Project_StatusChanged for directories and, in the other branch, for files. I still need to check what that handler does.

The file branch casts with "as FileResource", which assumes every non-directory entry is a FileResource. Re-subscribing is a concern: Projects calls this method both after loading and after adding a project. If the same project is ever bound twice, the handler fires twice, so I should check whether that path can happen. A test should confirm three things. First, a status change on a top-level file and on a top-level folder each reach the project after loading. Second, ProjectStatus matches the GetStatus counts field by field. Third, nested folders get their locks through the now-recursive InitLockObject.